The using-directive block at the top of this form source file has grown stale. It pulls in many namespaces the file no longer references, such as sales invoice, workflow, SMS, reports, print settings and roles. Several sibling files in the ChapyarForms project have the same clutter. The wanted outcome is a using list that contains only what the file actually needs, so dependencies are honest and readers aren't misled. Behaviour must not change.

Right now the file imports namespaces like WelsaNex.ValueObject.SalesInvoice, WelsaNex.Business.Sales, BELNOREL.ChapyarBT.BUS.WORKFLOW, BELNOREL.ChapyarBT.BUS.Prices, BELNOREL.SMS.Models, BELNOREL.FileProcessing, the Payments, Factors, Helper and DayCalculators namespaces, BELNOREL.ChapyarForms.Reports, BELNOREL.ReportLib.Reports, PrintSetting, MovableTreeView, ChapyarHelperNLog and ChapyarHelper.ChapyarSystem.Roles. As far as I can tell nothing in the body references them. They probably piled up as code moved elsewhere. I'm dropping them and keeping the ones still in use: toolsSpace, the OrderItems namespaces, SharedControls, Newtonsoft.Json, ExceptionManager, ChapyarSystem.Enums and ChapyarHelper. I'm doing the same pass on the sibling forms, and adding using System in one of them.

The risk is extension methods and type names that resolve through a namespace I remove. Nothing at the call site points back to the using, so I need to confirm that each removal doesn't break resolution or silently pick a different overload. Ambiguity can also vanish or appear when two namespaces define the same type name. The real check is that the project builds cleanly with no new errors. The existing tests should pass unchanged, and since behaviour stays the same, no new test is needed.